Every payment type is reported as in use, even one that no book or book data row refers to, because a count of zero is treated the same as a real count. Unused payment types should be recognised as unused, so users can delete or change them.

The in-use check first looks at usedDescriptions and then runs two COUNT queries, one against books and one against bookdata for the 'solvoliaPaymentTypes.PaymentTypeID' column, through DatabaseHelper.ExecuteScalarOrDefault with -1 as the fallback. Each result is tested with result != -1, so any successful query returns true, including a COUNT of 0. The existing comment even says so. In practice the method returns true for every payment type whenever the database answers, so the "unused" path is never taken.

The fix is to treat a result as use only when it is greater than 0, and I'll update the comment to match. A failed query (-1) still falls through to the next check and can end in false, just as before. I accept that, because the current code already lets -1 fall through. Tests should cover counts of 0, 1 or more, and -1 for each query.